The check for wrong stocktake differences in a batch flags lines whose stored 差异数量 is already correct. The stored difference is taken as counted minus book quantity, but the check compares it to book minus counted. The check should report only lines whose stored difference is really wrong, so the warning can be trusted.

Right now query_差异数量不正确 picks rows in 盘点明细表 for the given 盘点批ID. It looks at rows where 库存数量 differs from 盘点数量, the 商品ID is not 0, the 批号 is not empty, and 差异数量 is not equal to 库存数量 minus 盘点数量. Elsewhere in the project the difference is stored as 盘点数量 minus 库存数量. So every line with a real difference fails the comparison only because of the sign, and check_差异数量 builds its "账面\实物不一致" message from those false hits. I will flip the subtraction to 盘点数量 − 库存数量 and keep the other filters as they are, so lines with equal quantities, lines without a product and lines without a batch number stay excluded.

The sign convention is an inference, so I still need to look at where 差异数量 is written. I can look for it by grepping the column name. If any writer uses the opposite sign, that writer is the real bug.

A test should use one line with a surplus and one with a shortage, both with correct stored differences, and expect no rows back. It should also use one line with a wrong stored value, and expect exactly that row.